DataAccess and WooCommerceSync are VB modules spread over several partial files. Because of that, every helper in them (ExecuteScalarToInt16, FillDataTable, OpenReader, SyncCategoriesAsync and the rest) is visible everywhere by its bare name. A reader cannot tell where a call like ExecuteScalarInt(...) comes from, and a short name such as OpenReader or GetSelectableNames can collide with other code. I want these two containers to behave like ordinary types. Their members should be reached through the type name, and they should not be inheritable. No helper's behaviour should change.

Right now DataAccess is declared as Partial Public Module in at least two files, and WooCommerceSync is the same in at least two more. Module members are implicitly shared and promoted into the enclosing namespace. That is why a form can call FillDataTable or ExecuteScalarToBool without any prefix. The cost is that the origin of these calls is hidden, and the many generic names compete with everything else in scope. Some code already spells out the container, such as DataAccess2.SetControlsEnabled and DataAccess.SettingsKey.GetValue, so qualified access is clearly the direction the codebase leans.

The straightforward fix is to turn each partial Module into a Partial Public NotInheritable Class and mark every member Shared explicitly. NotInheritable keeps the "nobody derives from this" property that a module has. Shared keeps every call static, so no instance is needed. I considered leaving them as modules and just wrapping them in a namespace. That would still let the names float once the namespace is imported, so it does not solve the ambiguity. I also considered making them instance classes, but nothing in these helpers holds per-instance state: many take their connection, connection string or client as a parameter. Shared is the honest fit.

The declarations have to change together. Every partial part must use the same kind, so any remaining Partial Module DataAccess or Partial Module WooCommerceSync elsewhere in the project would stop the build. I need to find all of them. The same applies to members with no access modifier, like OpenReader and GetSelectableNames: they become Shared Function, and their default accessibility as class members still needs a look to make sure callers can reach them. Fields and properties also need attention. Inside a module they were implicitly shared, but inside a class they become instance members, and a Shared method cannot touch them. ControlTypeName, used by BuildSearchQuery, and SettingsKey are likely cases. Any event or variable declared in these containers needs Shared added as well.

Inside the classes, calls between members still resolve without qualification. For example, ReloadComboBoxBinding can keep calling BindComboBox and BuildSearchQuery can keep calling ExecuteScalarString. The real breakage is at external call sites that used bare names. I probably need to prefix those with DataAccess. or WooCommerceSync., or add a type-level Imports where a file uses many of them. The compiler will list every one, so nothing slips through silently.

A few edge cases are worth keeping in mind. A class gains a default public constructor that a module never had. Nothing here should rely on instantiation, but it does become possible. Reflection or tooling that looks for StandardModuleAttribute would no longer see it, though I doubt anything does. The async functions, such as RunSyncAsync and GetTagsAsync, keep their signatures and return types and only gain Shared, so awaiting callers are unaffected. The documented behaviours stay as they are, for example DBNull.Value on SqlException in ExecuteScalarObject and Nothing on failure in GetCustomersAsync.

For verification, the main check is a clean build of the whole solution with no partial-kind mismatch and no unresolved bare calls. Beyond that, a test should show that a representative helper gives the same result before and after. Good candidates are ExecuteScalarToInt16 returning 0 when there are no rows, and CheckExistsInTable on a counting subquery. A test should also confirm that DataAccess and WooCommerceSync are sealed and that their public methods are static.